The same XPath string-literal quoting helper is copied privately into several source files in the Alritia.Sylenex namespace. The copies are near-identical and could drift apart. I want one shared implementation, so every XPath query quotes values the same way.

This file has a private static XPathLiteral that turns null into an empty string. It wraps the value in single quotes when the value has no apostrophe, and in double quotes when it has no double quote. When the value holds both, it builds a concat() call, splitting at each apostrophe. The same logic sits in other files under the names XPathLiteral and ToXPathLiteral, in slightly different styles. One of those copies returns '' for null directly, which gives the same result. I'm deleting this copy and not tweaking it, because keeping one per file is the problem itself.

Any calls left in this file have to resolve to the shared helper instead. The js2c code probably moves to a variant that expects a non-null value, so I need to check that every caller here agrees with whatever null behaviour the shared helper has. A test should cover plain text, a value with an apostrophe, a value with a double quote, a value with both (a'b"c gives concat('a',"'",'b"c')), and null.